The ChangeDescription.ChangeType enum carries many alias names for the same few change kinds: Insert, Add, added, ItemCreated, Delete, Remove, DeleteCollection, postSave and more. Senders and receivers each pick their own spelling, so reading the code you cannot tell which events match without looking up the enum. I want one canonical name per kind to be used everywhere, with the aliases gone, so matching sender to receiver is obvious.

Right now the enum declares chgAdded, chgDeleted, chgProperty, chgNone and chgDeleteNew, plus a long block of aliases. That block includes Insert, Add, added and ItemCreated for chgAdded; Delete, Remove and kDelete for chgDeleted; postSave and DeleteCollection for chgDeleteNew. In this file the parent raises ItemCreated when a child is created, and it raises DeleteCollection on the AssociationEvent when a whole set goes. It raises Delete both for the ordinary delete notification and for the ClientCancelEvent check. The listeners then compare against Insert, Add, Delete or DeleteCollection. This works only because every alias has the same underlying value, and nobody can see that from the call sites.

I'm removing the alias block and using the chg names everywhere: chgAdded, chgDeleted and chgDeleteNew. The values stay the same, so runtime behaviour should not change. The alternative was to keep the aliases and mark them obsolete, but then new code could keep using them. Removing them makes the compiler find every leftover use. That means the association, device, special-day, special-day-name and time-event collections, the BLogic checks against `added`, and the tests all have to switch. Other projects may still use names like postSave, Remove or change, so that needs a full build to confirm. The existing tests already cover a DeleteCollection-style clear emptying action.Associations and a delete going through ClientCancelEvent. They should keep passing with the new names, which shows the value-level behaviour is preserved.